In the treasure book's growth guide, clicking the recast (重铸) entry or the mount equipment (装备 同坐骑) entry does nothing. Each should take the player to the right screen, as the other entries do, but only once the function is unlocked.

The click handler in TreasureBookData switches on GrowthType. Each case checks that the function is unlocked with JugeIsFunOpen and then calls GameCenter.uIMng.SwitchToUI with a GUIType and a SubGUIType. STARUP goes to MAINPLAYER_EQUIPMENT with SubGUIType.STARUP. The mount feed entry goes to GUIType.MOUNT with MOUNTFEED. RECAST and MOUNTEQUIP have no case, so they probably fall through and no navigation happens.

I'll add both cases in the same style rather than building a lookup table, so they match their neighbours. RECAST checks Fun_EquipMent with index 3 and opens the equipment window. The recast page appears to sit on the second tab, which SubGUIType.STRENG selects, so I'll leave a comment explaining that. MOUNTEQUIP checks Fun_Moun with index 1 and opens MOUNT with SubGUIType.AWAKEN. I still need to confirm that AWAKEN is really the mount equipment tab and that these unlock indices are right. A test should click each entry in both locked and unlocked states and check which window and tab open.